When a user asks for a password reset with an email address that contains characters such as "+" or "&", the server receives a different address and the reset fails for them. The address the user types should reach the server exactly as typed.

ForgotPasswordApi builds the URL by appending emailId straight after "?emailId=". Query strings are decoded on the server side, so a "+" turns into a space and an "&" splits the value into another parameter. An address like "ann+1@school.test" arrives as "ann 1@school.test". The fix is to escape the value with Uri.EscapeDataString before it goes into the query. EscapeDataString escapes every reserved character, so "+" and "&" are covered. Uri.EscapeUriString would leave "+" and "&" alone, so it is not enough. I keep the string.Format call as it is and wrap only emailId. Other API methods that put user input into URLs probably have the same flaw and need a look.

A test should send "ann+1@school.test" through ForgotPasswordApi using a fake IApiProvider that records the URL passed to PostAsync. It should then parse the emailId query parameter and assert that it equals the original address.